On machines set to a regional format that uses a comma as the decimal separator, the eclipse transit lookups fail or return wrong rows. The date bounds (MuFromDate, MuToDate) are turned into text with the current culture, so the SQL reaching the LeoMaster database contains things like "2451545,5". The queries need to behave the same no matter the user's locale.

The two eclipse routines build their SQL by plain string concatenation. One queries TransitMasterEclipse with a [Percent]>10 filter, and the other queries TransitEclipseNakshatra. MuFromDate and MuToDate are joined into the query directly, so the implicit conversion uses the thread's current culture. These are fractional day numbers. Under a German or French locale they print with a comma, and the database then parses the comma as a separator or fails with a syntax error. That probably explains the missing or garbled eclipse results. I format each bound with ToString(CultureInfo.InvariantCulture) right where the string is built. That is the smallest fix, and it keeps the query shape, including the ORDER BY, unchanged.

Parameterising through DBModule.GetDataTable would be cleaner, but it is a larger change. The same concatenation pattern appears in the Jupiter-in-Leo, TransitMasterRec and DataTable.Select filter code, so I apply the identical invariant formatting in those places too. Other query builders still need a look. A test should run under a comma-decimal culture such as de-DE and assert that the generated query contains a period in each bound and returns the same rows as under en-US.